The fundraising code in the Politics parliament routine is hard to read. The per-party loop uses throwaway names like `item`, `obj` and `num`, and `num` means two different things in two places: a party's raised money in the setup loop and the per-frame increment in the counting animation. Explicit float casts are scattered through the arithmetic and comparisons and add noise. I want this code to say what it means, so the fundraising logic can be reviewed and changed safely, with no change at all to the amounts raised or to how the animation behaves.

The setup loop goes over `Instance.Country.PartiesActive`. For each party it builds a `_Data`, works out a money figure from `Voters` scaled by `_Math.Linear`, adds a random amount in `_Random.Range(-5, 5)`, and adds part of `washCost` for the player's party when `washPaid` is set. It then stores the larger of that and `_Random.Range(30, 60)` in both the entry and `MoneyFundraise`. The coroutine after it raises `displayMoney` toward each `Value` by a step computed each frame. None of this is wrong. It is just named badly: `num` is money in one place and a step size in the other. I'll rename to `party`, `entry`, `money` and `step` so each name reads as what it holds.

The casts can go because C# already widens to float where they sit. `washCost * 0.5f` is float arithmetic, an int compared with a float is compared as float, and `Time.deltaTime * 30f * max / 100f` is evaluated left to right as float from its first operand. The int result of `_Random.Range(-5, 5)` is widened when it is added to a float. Since the int overload is still the one called, the random range stays the same. I'm leaving the `(int)` truncation in `Mathf.Max` alone, because that one is a real narrowing and changes the result.

This is local-only renaming, so no other code needs to change. Any check should pin that, under a fixed random seed, every party's `MoneyFundraise` and the sequence of `displayMoney` values are the same as before.